In a code list grid, after the user clicks a cell in one row, for example Erste banka, and then clicks the grey row selector to the left of a different row, editing should open the row whose selector was clicked. We need a test that pins this down, because users often pick a row by its selector rather than by a cell.

The tests already drive the grid with real clicks. ClickCell takes the grid, a column name and a row index, asks GetCellDisplayRectangle for the cell's bounds using that column's index, converts a point inside it to screen coordinates, and sends WM_LBUTTONDOWN then WM_LBUTTONUP. It can only hit named columns, though, because it always looks the column up with grid.Columns(column). A selector click has no column, so the helper cannot reach it yet.

Rather than write a second click helper that mostly repeats this one, I will let ClickCell take Nothing for the column and use -1 as the column index in that case. With a real row index such as 0, -1 should give the row header's rectangle, which is the selector. I will update the summary to say so. The new test reuses EditedAfterClickingErste, which probably clicks Erste first, and passes a click on row 0's selector. It expects "Zagrebačka banka", which is the first row, to be the one edited, and not the previously clicked Erste. If the selector click is ignored, Erste would still be edited and the test fails.